On the pause panel, tapping Resume (and one other pause-panel button) does not reliably close the panel: its exit animation stalls, so the game is never resumed. These buttons should close the panel and carry on the way the main menu button already does.

Right now both handlers play the click sound and clear _shown. They then call PauseController.Hide with a callback, which for Resume calls _luca.GameController.ResumeGame(). GameController.IsGamePaused is still true at that point. The hide animation probably only advances while the game is unpaused, so it never finishes. The callback never fires and ResumeGame is never reached. The main menu path avoids this because it clears the flag before hiding.

I'll set GameController.IsGamePaused to false just before Hide in both handlers, matching the main menu path. I could call ResumeGame before hiding instead, but it probably does more than clear the flag, and that work should wait until the panel is gone. Making the animation ignore the pause flag would change behaviour elsewhere. ResumeGame probably sets the flag again, which is harmless. Repeat taps are still ignored because _shown is already false.

A test should tap each button while paused, then check that the hide completes, the callback runs, and the game ends up unpaused.